My Shop opens from the lobby but does nothing: none of its buttons respond, and there is no way back out of it. The return button should take you back one screen, or to the lobby's menu top from the first screen. The return-to-top button should go to the lobby top. Beyond that, a player should be able to search other players' exhibits by rarity, see the results, pick one, choose how many to buy (up to the number on offer), and confirm the purchase. The results should then be searched again, since a bought exhibit is gone.

Right now almost every body in LobbyMyShopScene is empty. CallAwake, CallUpdate and CallMessage do nothing, and neither do GotoLobbyScene, the Start/End methods for each state, and SubOnPushedButtonChangeValue. Inside the nested InputManager, Add, Remove, Reset, EnableInput and OnMessageControl are empty, and so are SceneManager's Initialize, AddMap and Move. So the scene never builds its state machine and never routes a message. The screen therefore ignores every button, including the return buttons, and the player is stuck. The fields are already declared (functionMap, disableInput, tempDisableInput, transitionMap, sceneStack, state), so the plan is mostly to fill in the bodies they were made for.

In CallAwake I create both managers and initialise the scene at StateID.Top. I register one Start/Update/End/MessageControl set per StateID, and the order has to match the enum, because the state object is probably indexed by the integer value. The keyword-result and the three list states reuse shared Update/End handlers. I map PurchaseButton, SearchButton and DecisionButton to their target states so a single OnPushedMove handler can serve all three. The two return buttons are registered once, here, so they work on every screen. CallUpdate drives the state's Update, and CallMessage forwards to the input manager.

For navigation I have two options for SceneManager.Move. One is to always push. The other is to treat a state that is already on the stack as a return to it, dropping the screens above it. I take the second. Otherwise the stack would keep growing each time AfterPurchase sends the player back to SearchResult. With the second option, Back is just a move to the entry one below the top, and it returns false on the first screen. The ReturnButton handler then falls through to the lobby in that case, with GotoLobbyScene choosing ReturnToMenuTop rather than ReturnToTop.

For input, a handler returns a bool. If it returns true, input stays off until the handler calls the callback it was given. EnableInput separately blocks input while a comm request is in flight, and I switch it off around SearchMyShopItem and PurchaseMyShopItem. Each screen adds its own buttons in Start and removes them in End, so a stale button from another screen cannot fire.

Edge cases to handle. A failed search, or a null itemList, becomes an empty list rather than an exception. Only the first DISPLAY_NUM rows get select buttons, keyed by their index as a string, and EndSearchResult removes all DISPLAY_NUM keys whether or not they were added. Rarity starts at MIN_RARITY and is clamped between MIN_RARITY and MAX_RARITY. The change-value helper also supports wrapping, using a modulo that stays non-negative. The purchase count runs from 1 to the exhibit's num, and the total is price times count. StartPurchaseConfirm captures listIndex before the async call, so AfterPurchase reports the right exhibit. Because SearchResult is already on the stack, moving back to it should rerun StartSearchResult, which means a fresh search; I still need to check that state.Next calls Start. I log each step under a "[myshop]" prefix so the flow can be followed from the console.

For tests, the existing lobby test should send "ReturnButton" instead of "FooterReturnButton". It should wait until LobbyScene is current, then assert that CurrentTop is ReturnToMenuTop, and the log should contain no exceptions. A fuller test could search, select row 0 and confirm a purchase, then expect a logged result and a re-search.